The per-robot update dispatch in the game state calls helpers named DestroyRobot for diggers, dozers and miners. Those helpers only forward to the general robot update and destroy nothing, so anyone reading the loop thinks robots are being torn down every turn. The names should say what actually happens. The struct-layout comments also send readers to an external DESIGN.md section for the offsets instead of listing the offsets that the code relies on.

In the robot loop, the code switches on the kind stored at +168 of each robot and calls DestroyRobot with the pointer cast to Robodigger, Robodozer or Robominer. Each of those overloads just calls RobotUpdate((Robot*)robot). So the name is wrong, not the behaviour. I am renaming the three overloads to RobotUpdate so the call sites read as updates. Overloading on the derived pointer types still resolves, because the Robot* overload is a separate signature. I keep the per-type overloads rather than collapsing the switch into a single RobotUpdate((Robot*)r) call. Keeping them leaves room for type-specific behaviour and keeps this rename small. The default branch still treats any other kind as a miner, and I leave that as it is.

The other piece is documentation. The summary comments on the game state, robot, structure, control and layout files point to "DESIGN.md 4" for the rest of the offsets. I am writing out the offsets the code uses inline: TileMap +228, StructureManager +860, resources +952, the button and IconGrid positions, and the robot and structure fields. A related signal cast also moves from Gallant.ar to Gallant.Signal0 elsewhere. Nothing here changes behaviour, so a test only needs to confirm that each robot kind is still updated once per turn through the shared RobotUpdate path.